The effect listener base class exposes the visuals manager and the ability-effects service under the cryptic names `ago` and `agp`. It also declares a pile of extra alias fields of the same two types, with names like `gameplayVisuals`, `Board` and `playerBaseVisuals`, that subclasses read. Readers can't tell what a given listener actually uses. Each of the two services should have one descriptive name, used consistently in every listener.

GenericEffectListener currently holds `ServiceReference<VisualsManager> ago` and `ServiceReference<IAbilityEffectsService> agp`. Next to them sit extra fields of the same types, declared with a comment saying subclasses read the two services under those names. Some listeners call `ago.Reference.GetTileVisuals` while others call `gameplayVisuals` or `playerBaseVisuals` for the same thing. This file's wind/push effect reaches tile, unit and hero visuals through `ago` and the base position through `agp`. I am settling on `visualsManager` and `abilityEffectsService` as the only names. I'm dropping the alias declarations outright rather than keeping them pointing at the same services. Keeping them would preserve exactly the confusion this cleanup is meant to remove.

Dropping the aliases means every subclass must move to the new names. Here that covers the target-position lookup, the base-position lookup, and the unit/hero world-position branch in the push loop. The bolt listener that used `playerBaseVisuals` and `gameplayVisuals` needs the same rename. Behaviour doesn't change: the wind's x comes from the target and its z from the base, and a tile object that is neither Unit nor Hero still stays at the zero vector. I still need to check how these references get populated. If the fields are injected by name, the renamed fields must still be filled. A useful test is that a listener still resolves a non-null visuals manager and base position after construction.